The options dialog's public field for the start-mode setting is misspelled as `auotstart`. Every reader of the settings has to repeat the typo. The field should be spelled `autostart` so the code reads correctly and matches the main window's `_autostart` field, with no change in behaviour.

Right now the `options` class exposes public string fields for the saved settings, one of which is the misspelled `auotstart`. `SetPublicValues` fills it with the integer value of `aci.AC_StartMode` as a string. The main window copies it into `_autostart` in two places: once when it builds an `options` instance during setup, and once after `ShowDialog` returns. The comment there says the settings are read back whatever button closed the dialog. The typo is only a naming fault, but it leaks into every consumer and is easy to mistype again.

I'll rename the field outright rather than add a correctly spelled alias. An alias would leave two names for one value and invite drift. Both main-window reads must be updated in the same step, or the build breaks. I should still search the whole project for any other reference, including designer files or reflection by name. A test only needs to confirm that `autostart` still carries the start-mode number after `SetPublicValues` runs.